The tester's command language has no way to stand in for the physics it does not simulate. Tutorial and multi-mission scripts need to drop balls into place, move a ball as a fall or a push would, and let the board settle between missions. Today that gravity logic lives only inside the unit tests' Board helper, so scripts driven through the host cannot reach it.

The host's command switch handles things like release/run and key, but nothing moves a ball. The only code that fakes gravity is the test-side Board.Settle. It sorts live balls by y, then x, and places them on the spawn lattice that GameMaster.SetBallCreatePos uses: 7 columns 0.78 apart, starting at x -2.35, each slot 0.08375 higher from y 4. I'm moving that body into a public static Settle on the host and exposing it as a "settle" command. Board.Settle then just calls Play.Host.Settle and steps, so both the tests and the scripts share one lattice. A second copy would drift. I'm also adding "move <num> <x> <y>". It finds the first live Ball whose BallNum matches, parsed with the invariant culture, sets its position with z at 0, and steps. If no ball matches it throws an ArgumentException naming the number, so a bad script fails loudly instead of doing nothing.

Both commands call Engine.Step afterwards, so colliders and triggers see the new positions. Dead balls are skipped in both, or spent bombs would take slots. Tests should check that stage 15's second mission plays through after a settle, and that stage 1's tutorial flow, which settles before PlayToClear, still reaches the clear popup.